The test connection does not run the example's private function. It registers its own copy of "Twice" and points the host function at the test assembly. The tests therefore check a duplicate, not what the example actually ships. If the example's function changes or breaks, the tests still pass. The connection should be wired up exactly as the example does it, with the example's module and its own "Twice" function, so that these tests really cover the example end to end.

Today `Connection` builds `Host.CFunction` from the file name of `GetType(Connection).Assembly`, which is the test assembly. It asks for "Twice" there, and a shared `Twice` on `Connection` answers. That `Twice` doubles each argument's `DoubleValue` and returns the sum. So the private function under test is one the test project wrote for itself. The summary says the class joins things "as the example does", but the function it calls is not the example's.

I want the host function to name the example's assembly, taken from `GetType(Example).Assembly`, and to keep the function name "Twice". The local copy then has to go, so that nothing in the test project can stand in for the example's function by accident. Keeping both would hide a missing or renamed function in the example. I am also updating the class summary to say that the example's private function is used.

One edge is where the module is found. `AppPath` is still the directory of the `Connection` assembly, while the module name now comes from the example's file. The example's binary probably has to be copied next to the tests through a project reference, and that still needs a look. The tests should pin down that the proxy reports `ModuleName` "Example.exe" and `FuncName` "Twice". They should also check that `Execute` with A=2 and B=5 returns 14 and writes 4 and 10 back into the arguments. That shows the example's doubling logic is the one actually running.